Several HR reports ignore the filters the caller picks. The leave application, employee and employee travel record reports take ids such as EmployeeId, LeaveTypeId, DepartmentId and TravelWayId, but always return every row. Asking one of these reports, or the shifts or loan type reports, for Excel output also returns content labelled as PDF, so browsers and clients mishandle the download. Each report should honour its filters, with zero meaning "all" for that filter. When Excel is requested, the output should carry the Excel content type. PDF stays the default.

In this part of ReportsAppService, each report builds an anonymous row set from the loaded lists and hands it to CreateReportFileService.CreateReportFileFunction with the chosen RenderType. It then wraps the stream in a RemoteStreamContent. The leave application query left-joins applications to employees. The employee query inner-joins employees to departments. The travel record query left-joins travel records to employees. None of these queries has a where clause, so the id arguments the methods receive never affect the result. Separately, every method here looks up the MIME type with GetOrDefault(".pdf") whatever Type is. An Excel render therefore goes out labelled as PDF.

The fix has to match what the sibling report files are getting at the same time. There, each id filter is written as "id > 0 ? field == id : true" and ANDed together. The MIME lookup becomes ".xls" when Type is RenderType.Excel and ".pdf" otherwise. I'll use the same form. Composing separate conditional Where calls would also work, but these queries are written in query syntax. A single where clause just before the select keeps each query in one piece and reads the same as the off-day work report. That report uses the same ternary-in-where pattern in query syntax.

The filters must target the right fields. For leave applications I compare application.EmployeeId and application.LeaveTypeId, not the joined employee. Because that join uses DefaultIfEmpty, emp can be null, and filtering on the application side avoids touching it. For travel records I likewise use empTravelRecord.EmployeeId and empTravelRecord.TravelWayId. For the employee report I use emp.Id and emp.DepartmentId. The department join there is an inner join, so employees without a matching department are already dropped. The filter does not change that.

For edge cases, any value of zero or less turns its filter off, so passing 0 for everything reproduces today's full report. Negative ids behave like 0. An id that matches nothing gives an empty data set, which the report template presumably renders as an empty table. For the MIME type, only RenderType.Excel switches to ".xls". Any other Type still gets the ".pdf" type, which is the old behaviour. I still need to check that the dictionary from GetMimeTypes has an ".xls" entry. If it does not, GetOrDefault would return null and the content type would be empty. The file names stay without an extension, as they are now.

The shifts and loan type reports take no filters in this file, so they only get the MIME change. The other report files are changing in the same way. The XML doc comments there that called the parameters unused are being rewritten, so I should scan this file for similar comments that would become wrong. The interface signatures do not change, so callers need no updates.

Tests should cover these cases. Each filtered report with all ids at 0 returns every row. One id set returns only the matching rows. Two ids set return the intersection. For the leave and travel reports, a record with no matching employee still appears when unfiltered. An Excel request yields the ".xls" content type, while the default and PDF requests keep the ".pdf" one.